When ExcelC is started from the launcher, it sets up the session's exercise, but it never sets the company's VAT declaration (monthly or quarterly). CgLogin's company choice does set it. The rates on imported lines are read according to that declaration, so ExcelC's own start should take the declaration from the company's record, as CgLogin does. A test should guard this.

At present, ExerciceDeLaSession in ExcelC changes the connection and then works out the exercise. It uses the Exercice environment variable, or else the user's current exercise from AutSoc, and reads the exercise dates from the company. Nothing in it touches DllBase.ClasseStatic.Declaration. That value is left at whatever it was before, so the rates of the imported lines can be read with the wrong declaration. CgLogin's company choice takes the value from the Societe row. I'll read the Declaration column for DllBase.ClasseStatic.Societe on ConnectionCommune at the same place, before the exercise logic, so the whole session is set up in one routine. Societe may be null, so I pass an empty string instead. A missing row gives null, which I turn into 0.

The existing test ProgrammePropre_MenuOuvreSesEcransDansLExerciceDeLaSession already sets up the launcher's environment for company "Test". I'll reset ClasseStatic.Declaration to 0 before FrmGenerale is shown. That way a value left over from an earlier test can't make the check pass. Then I'll assert it equals 1 after Show. That is probably what the demo data holds for that company, and I should confirm it in Session.Demo before relying on it. The assertions on the exercise and the end date stay as they are, and so do the clicks on the six menu entries.